After a restart, a player who was flagged as a cheater in an earlier session is tracked again, because the saved flag is reloaded without anyone reacting to it. A player whose flag is later cleared also stays untracked for good. Tracking should always match the player's current cheater status.

Right now StuntsTracker subscribes to cheatingObserver.IsCheaterChanged, and OnIsCheaterChanged sets Tracker.isTracking to false every time, whatever value it is given. That causes two problems. First, when the program starts and the stored cheater flag is loaded, the event probably never fires, so tracking stays at its default of on for a known cheater. Second, if the flag is later set back to false, tracking still gets switched off. I want the handler to set isTracking to the negation of isCheater. After subscribing, I also want to call it once with the observer's current IsCheater, so the stored value is applied at startup. That is simpler than changing CheatingObserver to raise the event during load, which could have other effects for other listeners.

The test should set isTracking to true, restart from the save, and check that no events are tracked. Then it should clear IsCheater, start a level, and check that a LevelEntered event shows up.